The installer source has comments that cite bug, PR and support-request numbers ("Bug 76526", "pr 11015", "2442801"). These IDs mean nothing to anyone reading the code now. The comments should say only what the code does or why, so they stay readable and useful.

There are three tracker references in this file. A "Bug 76526" line sits above the explanation of why redist files are deleted on every volume. A "// pr 11015" sits alone above InstallVisualStudioRedistributables. A comment begins with "2442801" before describing the SharePoint corruption caused by VBS scripts that rely on WScript.Arguments(index). The first two lines carry nothing beyond the number, so I delete them outright. The third still carries a real warning, so I rewrite it as "There is SharePoint corruption…" and keep the explanation that justifies passing SHAREPOINT= on the setup command line.

The same cleanup is happening in the other installer files, which drop "1471", "SR 1097516", "V1.8.7" and similar tags. I follow that approach: strip the identifier and keep any explanatory text. Only comments change, so behaviour is identical and no test is needed beyond checking that the build still succeeds. The CCM/JobMask note next to the SharePoint comment stays as it is.